Several repository methods open a Recordset to read messages, error replies or resend data and never close it. Each call therefore leaves a cursor or connection resource open, which builds up in long-running or repeated use. Every query path should release its Recordset once its results have been read, including early returns and empty results.

The error-reply lookup is an iterator. It opens a Recordset for MensagemErros filtered by MessageID and yields a (Resposta, Tipo) pair per row, with Tipo falling back to 0. It never calls Close. The end-of-file check uses yield break, and a consumer can also stop enumerating partway through. For both cases I wrap the body in try/finally and close rs in the finally. In an iterator the finally runs when enumeration completes, when it hits yield break, and when a caller disposes the enumerator early. Calling Close after the loop would miss the early-stop case. Inside a yield method I can't add a catch around the yield, so try/finally is the right shape.

The daily resend method walks its rows and calls CriarMensagem for each one. It also leaves rs open, so I close it after the loop. The same cleanup is happening across the other repositories too, so this stays consistent with them. A test should enumerate the error replies fully, partially, and with no rows, and confirm the recordset ends up closed each time.